The IMSS compliance opinion cannot actually be downloaded yet. The pieces for reaching the IMSS Buzón and reading its pages exist, but nothing ties them into one run. Nothing logs in with the e.firma, gets back to the buzón, opens the opinion query and collects the PDF. The client needs that run so it gets either the PDF with its text or a clear failure. A failure should give the step where it stopped, the portal's own message with the password masked, and whether the buzón asks to be activated first. The query's download must never go through a vetoed control.

The class already has the waits it needs: `EsperaPdfMs` and `GraciaNoPdfMs`, plus `TextoAlertaAsync`. It also refers to helpers like `EsperarMarcoAsync`, `PideActivacionAsync`, `TextoResultadoAsync`, `EsPeticionDeDescarga` and `TextoDelPdf`, and to the login, start and query URLs. What is missing is the entry point that uses them in order. I add an `EjecutarAsync` that follows the shape of the other flows such as `FlujoConstancia`. It takes the context, page, password, an `iniciarSesion` callback, a `fijarPaso` callback and the return timeout. It reports steps 1 for entry and the Widget, 4 for the return, 5 for the query and download, and 6 on success.

The download is caught from the context's `Response` event, hooked before the first navigation so nothing is missed. I keep the first response whose URL passes `EsPeticionDeDescarga`, with its status and text body, in a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. `FlujoConstancia` instead accepts any OK response whose body begins like a PDF, or a browser download. I don't copy that. The IMSS answer is read as text and handed to `LectorRespuestaOpinionImss.Leer`, which probably unwraps the PDF or an error message from the body. Keeping the status also lets me say "respondió {estado}" when nothing in the body can be read. Because the handler swallows exceptions, a closed page cannot break the flow.

After `iniciarSesion(marco)` I poll every 500 ms until some open page's URL contains `FragmentoInicio`. On each pass I check for an alert on the login page and for an activation request. An alert means the e.firma was rejected. An activation request ends the run with `buzonSinActivar: true`, so the caller can tell the user what to do instead of retrying. If the timeout runs out, I add whatever `ClientePortalSat.TextosDeErrorAsync` finds. Every message that carries text from the portal goes through `SanearYRecortar` with the password, so the password is masked and the message trimmed.

Once on the buzón I wait for the load with a 20 s limit and ignore the timeout. I check activation again, navigate to the query URL and wait the same way. The download needs a click, and only a visible button, link or input whose text matches "descargar" may get it, and only when `VetoBuzonImss.Vetado` does not reject its text. `PulsarDescargarAsync` clicks the first such control and reports whether it clicked, catching Playwright errors and timeouts. The loop keeps trying until a click lands, because the query may render its button late.

The loop has to tell a slow download apart from a page that answers with a message and no PDF. Just before each click attempt I record the result text. When an alert or result text shows up that differs from it, I start a single grace window of `GraciaNoPdfMs`. If the response still hasn't come when the window closes, I fail with that text. An unchanged text never starts the window, and once the window starts a later text does not replace the first. The outer limit is `EsperaPdfMs`. Each pass waits on whichever finishes first, the response or a 500 ms delay, so a response that arrives ends the wait at once. Cancellation is checked on every pass.

The other files define `Sanear`, `SanearYRecortar` and `TextosDeErrorAsync` in `ClientePortalSat` as internal statics, and the `DescargaXML.Core.PortalSat` import is for the result and reader types. The client still needs a look to make sure it calls this flow with the step callback and stores the diagnostics on failure. The browser flow itself is hard to test, so tests should pin the pure parts. The reader should turn sample bodies into a PDF or a message. The veto should reject the words it must. Every failure message should come out with the password masked and within the length limit.